After clearing the last stage of a chapter, opening the copy panel fails with an exception, because the "next stage" index points past the end of the chapter's stage list. Players who finish a chapter's final stage should instead see the panel open normally, with the final stage selected.

Right now CopyPanel loads the chapter's stages into copy_list from the scene config's copy_group. When Game.pass is set, it sets space to selected + 1 so the next stage comes up. Nothing bounds that value. If selected is already the last index, space equals copy_list.Count, and a later SetValue call that uses it throws, as the existing comment warns. I could skip the pass branch when selected is the last stage, or wrap the index around to the first stage. Wrapping would be misleading, and skipping the branch spreads special-case logic. Clamping with Mathf.Min(selected + 1, copy_list.Count - 1) keeps the "go to next" intent and simply stays on the last stage.

An empty copy_list would still give -1. That case probably still needs a look, but it is not what this change is fixing. The comment should be reworded to describe the clamp. A test should set selected to the last index with pass true and check that space is Count - 1 with no exception. It should also check that a middle index still advances by one.